When the opponent leaves a finished PvP match while the result screen is still up, the player is not told. The result should say "Your opponent has left." so the player knows the rematch offer is dead and stops waiting on it.

Right now PvP_NOTI_OutHero first calls PvP.OutHero(hero_index), so the hero leaves the PvP lists. Then it removes the actor from ActorMng, and only after that does it send NOTI_PvP_OutHero to GameStateManager and UIStateManager. The result popup probably works out who left by looking for the hero among the still-listed PvP heroes. By the time the UI hears the event, the hero is already gone from the lists, so no message appears.

The fix is to move the PvP.OutHero call after both SendEventMessage calls. The actor removal stays before them, and the comment should say why the order matters. I could instead pass more data with the event. But reordering keeps the event signature as it is, and the other listeners of NOTI_PvP_OutHero still need a look. For the hero_index == ... early return, nothing changes. The test should finish a friendly match, close the rematch popup, push NOTI_PvP_OutHero for the opponent, and wait for "Your opponent has left."